The mesh save/load code reads and writes its binary blobs through an odd idiom. It appends with `+=` on properties of the builder, and it reads by getting properties that quietly advance a reader. Table removal and table listing work the same way. The idiom is hard to follow and easy to misuse. The serialization helpers and archiver are moving to ordinary explicit calls, and this file must build and behave exactly as before against them. Every mesh table should save and load to the same data, and existing project files should still open.

Right now every mesh section is written with statements like `builder.@int += count` and `builder.bytes += GetBytes(...)`, and then `builder.flush()` is passed to `add_key_value_to_storage`. On the load side, `reader.@int`, `reader.@double`, `reader.@string` and `reader.bytes` are property reads, and each one consumes the next value. The archiver side uses the same style. `archiver.arbitrary_value_table -= "mesh_data"` drops the table before `create_key_value_storage` recreates it, and `database.table_names` is iterated to erase every table whose name starts with "mesh". The min height is fetched with a `ref` argument. A property getter that mutates state and an operator on a property that means "append" both hide side effects. That is the reason for moving to explicit methods.

The job is mechanical, so I'll translate each idiom one for one. Appends become `add_int`, `add_double`, `add_string` and `add_bytes`. Reads become `get_int`, `get_double`, `get_string` and `get_bytes`. Table removal becomes `remove_arbitrary_value_table`, and the listing becomes `get_table_names()`. I'm keeping the structure of every `_save_*` and `_load_*` pair identical: same keys, same write order, same flush points. Restructuring the format at the same time would mix two risks. I could instead add wrapper helpers inside this file that mimic the old syntax, but that keeps the confusing pattern alive and defeats the point.

Evaluation order is what I have to watch. Several reads happen inside one expression. There are the three `get_double()` calls in the `Point3D` constructor, the seven reads that build an `elementsq` tuple, and `settings.edge_id_to_uid[reader.get_int()] = reader.get_string()`. C# evaluates arguments and tuple elements left to right, and for an indexer assignment it evaluates the index before the right-hand side. So method calls consume the stream in the same order the property getters did, and the key is still read before the value. I'll keep those expressions as they are rather than splitting them.

The `ref min_height` becomes `out min_height` to match the storage getter. With `out`, the callee must assign the value. So what `min_height` holds when the key is missing now depends on what `get_value_from_storage` does in that case, and that still needs a look. Previously the caller's initial value may have survived. In the save code I'm also switching `kvp.Key.element_id` to `kvp.Key.Item2` for the vertex, face and edge id maps while keeping `kvp.Key.uid`. Probably the second tuple element on the mesher's dictionaries is not named `element_id`. `Item2` reaches it by position whatever it is called, and it writes the same integer.

Other places need checking. Every other caller of the builder, reader and archiver must move off the old members, or the build will break. The on-disk bytes only stay compatible if the new `add_*` methods encode exactly as the old `+=` setters did: the same length prefix for strings and byte arrays, and the same int and double layout. I need to confirm that in the helper implementation rather than assume it. `remove_mesh_related_tables` should keep erasing every table whose name starts with "mesh".

A test should round-trip a real mesh through save and load. It should compare nodes, elements, the element bounding data, the vertex-to-node, point-to-node, node-to-edge, element-to-geometry and geometry-to-element maps, the face and edge adjacency maps, and `min_height`. A second test should load a project file saved before this work and check that it gives the same mesh. That guards against any quiet change in the byte encoding or the read order.